When the player comes back with energy below the maximum, the offline refill counts from a stored timestamp that is never moved forward. Every later load counts the same elapsed time again, so energy climbs too fast. Each offline period should be counted only once.

In PlayerManager's load, an offline refill runs only when last_time is not empty and nangluong is below maxNangluong. It parses the stored time, adds energy for the time that has passed, and caps the result at maxNangluong. The else branch is the only place that writes last_time, and it runs only when last_time is empty or energy is already full. So while energy stays below the cap, last_time never moves. The next load measures from the same old moment and grants that stretch of time a second time. The comment above the block also describes this write rule, so it has to be corrected too.

The fix is to drop the else and write DateTime.UtcNow.ToString() to last_time every time, after any refill has run. The next load then counts only the time since this one. The new value is probably saved along with nangluong, which is set just below, but I should check that. A test should load twice with energy below the cap and a past last_time. The second load should add nothing beyond the first, and last_time should be updated both times.